The PvP versus cut-in setup in BattleManager clutters its Hashtable entries with redundant `(int)` casts on zero literals for the form and face values. This tidy-up should make the code cleaner without changing behavior, because any cut-in code reading these values must keep getting the same boxed integers.

When the PvP VS cut-in starts, BattleManager builds a Hashtable with the two characters from m_CharaObjList[0] and m_PvPEnemyCharaObjList[0], plus "chara_form", "chara_face", "vsChara_form" and "vsChara_face". Each of those four values is written as `(int)0`. A bare `0` literal is already an int in C#, so the cast does nothing. Hashtable boxes it as System.Int32 either way, and the object stored is identical. I'm dropping the casts so the literals read like the rest of the code and reviewers don't suspect a deliberate type coercion.

The risk to check is a reader in BattleCutInManager that unboxes these entries with `(int)`. Since the boxed type stays Int32, that keeps working. I'm not changing the other keys or the completion callback. A quick check that the PvP VS cut-in still shows the default form and face for both sides is enough, and it should behave exactly as it does today.